The helpers that build the AOR memory-write commands are named as if they read memory. Both MakeAORGetMemoryCommand and MakeAOR5001DGetMemoryCommand are called from the set-memory paths to program a bank, channel, name and frequency into the receiver. The misleading names make the receiver code hard to follow and invite misuse. Name them for what they do, with no change in behaviour.

The method that programs a receiver memory channel works out bankChannel. The base AOR path uses 100 times bank plus channel, and the 5001D path uses 1000 times bank plus channel. It then calls a builder that returns the character array handed to MakeTxCmd. The local variable is already called setRXMemCmd, and the builder takes a channel name and frequency, which only make sense for a write. Yet the builders are called MakeAORGetMemoryCommand and MakeAOR5001DGetMemoryCommand. A reader looking for the read path would end up in the wrong place. I'll rename both to Set, matching what the caller does.

This is a pure rename. The signatures, bodies and the bankChannel arithmetic stay as they are. Both methods are public static, so other callers may exist elsewhere in the project, and I need to check for them and update them too. Probably the only callers are these two set-memory methods. If there were a real get-memory builder, the new names would keep the two apart. No new tests are needed beyond confirming that the generated command strings are unchanged for a sample bank, channel, name and frequency.